The MELTANIA championship is identified by a bare literal 44 in many places across the service layer: player visibility, draft constraints, contract choice, league messages. That makes the meaning unclear and a future ID change error-prone. Every check for that championship should go through one named, shared definition.

In this player service, the display code sets reput to -1, giving full visibility, when the player's team belongs to championship 44. It gets the championship from LibSVC.Equipes.EquipesClubs_SVC.RechercherChampionnatIdFromEquipe. The same literal is repeated elsewhere: the draft search that skips the foreigner constraints, the exclusion of MELTANIA players from candidate pools, the league information messages, and several contract-choice checks of seasons played in the competition. Nothing ties these copies together, so a reader has to guess what 44 means, and one missed copy would quietly break behaviour.

I am putting the ID in a public constant on the Competition class in LibMETIER.Competitions. The contract code already imports that namespace area, and every caller can reach it, which a service-local field would not allow. This file only needs the using directive and the comparison swapped, and the guard affichage.IdEquipe > 0 stays as it is. A test should check that the constant still equals 44 and that a MELTANIA team still gets reput = -1. I probably also need a search for other remaining bare 44s.